Several combat tests pass without proving the game really works. Shotgun reloads and melee hits are checked by firing their animation events by hand. That skips whether the clips actually carry those events, and when they fire. Frost is checked only by seeing the agent's speed drop. Nobody checks that a frozen enemy actually stays still, or that it recovers once the effect ends. Switching to a scoped secondary gun is never tested at all. I want these tests to let game time run and check what the player would see.

Today `Job08_Shooting` loads the default loadout, so pressing 2 lands on "Pistol", and nothing about scoped weapons is exercised. `Job08_ShotgunReloadsAShellAtATime` calls `Host.AnimationEvent(..., "LoadShell")` on the `ShotgunReloading` component six times. `Job09_Melee` calls `Host.AnimationEvent(Find<Melee>(), "Hit")`. Both then advance a single frame. `Job14_StatusEffects` records `agent.speed` before the frost hit and asserts it is lower afterwards.

Calling the events directly is the weak point. The tests would still pass if the reload clip lost its `LoadShell` event, if the melee clip never raised `Hit`, or if the Animator never reached those states. The speed comparison has a similar gap. A smaller `NavMeshAgent.speed` does not show that the enemy is held in place, and nothing checks that movement comes back after `PlayerEffectManager.frost_lifetime`.

So I'll replace the hand-fired events with `Host.Run`. For the shotgun, each loop runs 0.45s and asserts the clip still holds `i - 1`. It then runs another 0.05s and asserts `(i, 36 - i)`, along with the reloading flag and the Animator's `Reload` bool. This pins down that exactly one shell loads per pass through the clip, and near its end. That timing depends on the shotgun's reload clip in the test assets carrying `LoadShell` at about that point, so I need to confirm the fixture's reload length matches. For melee, I'll first assert the foe's health is unchanged right after F, so the damage isn't applied on the keypress. Then I'll run 0.25s and expect the 50 damage, with every other enemy untouched.

For the scoped case, I'll set `PlayerPrefs` "SecondaryWeapon" to "Revolver" before `LoadGame`. Pressing 2 should then give "Revolver", and the `sniperCam` of its `SniperCamera` should be active in the hierarchy. The test assets must give the revolver a scope camera that starts inactive, so the assertion proves that equipping the gun is what turns it on. Scrolling back to the AR stays as before.

For frost, I'll write a small local `Chase` helper. It puts the foe at z = 14, enables the `Enemy` component and the agent, runs half a second, disables both again, and returns how far the foe moved toward the player. While frozen, that distance must be within 0.01. After running `frost_lifetime`, the `Frost_Effect` child must be gone and `(speed, sprintSpeed)` back to `(3.5f, 6f)`. A second chase should then cover between 2.7 and 3.3 units, which suggests a sprinting chase rather than a walk. Afterwards, the foe has to go back five units in front of the camera and slightly down, so the fire and shock shots that follow still hit it. That also means the `cam` variable must be declared near the top of the test rather than in the shock section.

The edge cases I see are timing-sensitive. A 0.05s margin in the shotgun loop could get flaky if the frame step or clip length changes, so I'll check how `Host.Run` steps time. I also re-disable the enemy after each chase. I'm assuming `Foe(5)` hands back the foe with its AI off, and that is why the helper has to switch `Enemy` and the agent on itself. Turning the AI off again keeps it from wandering before the next assertion. Other tests, such as the wave and player tests, rely on the same idea of real clip events and running time. The shared fixtures need the shotgun reload animation with `LoadShell` and the revolver scope, and those are probably set up alongside this change.